When one of our detail records (returned-goods details, transfer details, receive details and similar models) is sent across the service boundary and read back on the other side, its change tracking does not survive the trip. The receiver sees fields reported as modified that the sender never touched, so an update built from the received record can write columns that were meant to stay as they are. A received record should report exactly the Modify_ state the sender had. Setting a property on it afterwards should still mark that field as changed, as it does now.

Every property setter on these models works the same way. It compares the incoming value with the backing field. If they differ, it stores the value and sets the matching Modify_ flag to true. Nothing in the setter lowers the flag. The only way to clear it is through the Modify_ property itself. That is fine for code that edits a record in memory. It goes wrong when the data contract serializer fills an object from the wire, because it probably goes through these same setters. A freshly created instance has null backing fields, so any field that carries a value counts as a change and raises its flag.

The comment I am adding assumes the Modify_ flags travel with the record, which probably means they are data members too. If so, the order in which the serializer assigns members decides what the receiver ends up with, and I still need to confirm that order. When a flag is read before its value, the value's setter overwrites a false that was sent with true. When a value is read before its flag, the sent flag wins. Either way the result depends on member ordering rather than on what the sender meant, and a field left untouched on the sending side can come out marked as modified.

My fix is to let each model know when the serializer is filling it. I will add a private, non-serialized boolean. A method marked OnDeserializing sets it, and a method marked OnDeserialized clears it. Each setter then raises its flag only when that boolean is false. The serializer does not run the constructor, so the field starts at false, and only the callback sets it during the read. Both callbacks run around member population, so the window covers exactly the serializer's writes.

I considered two alternatives and rejected both. Clearing every flag in OnDeserialized would throw away the flags the sender meant to send. Moving the data members onto the backing fields, or giving them explicit Order values so flags come after values, would change the contract or depend on fragile ordering across dozens of members. The guard keeps the wire format the same and is a one-line edit per setter.

On edge cases: the ID setters also null the cached encrypted ID on every assignment, and I will leave that unconditional. The cache should still be rebuilt from the ID that was received. If deserialization throws partway through, the flag stays set, but the half-built object is probably discarded anyway. Equal-value assignments still never touch the flag. The same pattern has to go into every model that tracks changes this way. That includes this History BACKGOODSDETAIL, the Storage BACKGOODSDETAIL, TRANSFERGOODSDETAIL, RECEIVEDETAIL and the other detail models, and each setter in each of them needs the guard, or it will still raise its flag while a record is being read.

A test should serialize a model with values in several fields and only some Modify_ flags true, deserialize it, and assert that each flag matches what was sent, including the false ones on fields that have values. A second check should confirm that assigning a new value to the deserialized object still raises that field's flag, so normal tracking resumes once the read is done.